The bird flight code hardcodes its tuning numbers where they are used. The 4 m/s takeoff speed appears in three places: entering flight, pressing takeoff, and walking off a ledge. The 100° per second turn limit and the 0.04 m sweep margin are also inline. Anyone tuning flight has to hunt down every copy, and a missed one makes takeoff behave differently depending on how flight started. These values should live in one place next to the rest of the flight rules, so a single edit changes them everywhere. Flight should behave exactly as it does today.

Right now the controller sets `airspeed = 4f` in three spots. One is the branch that resets the capsule and speed based on `flying`. One is the takeoff branch in the update, which also sets `launchedAt` and aims `direction` upward. The third is the walk-off-ledge branch, which backdates `launchedAt` by 1 s. Turning passes `100f * Mathf.Deg2Rad * dt` to `Vector3.RotateTowards`. The crash sweep calls `body.SweepTest` with `step + 0.04f`. Meanwhile the landing check and the speed integration already go through `BirdFlight.CanLand` and `BirdFlight.StepSpeed`. So the flight model is split: part of it sits in `BirdFlight` and part is scattered as literals in the player code.

The cleanest fix is to put these three numbers in `BirdFlight` as named values: a takeoff speed, a turn rate in degrees, and a sweep skin. The controller then reads them from there. I could hoist them into fields on the controller instead. But `StepSpeed` already owns the airspeed rules, so the starting speed naturally belongs beside it. Keeping them in `BirdFlight` also lets tests reach them without a live player. I still need to look at whether `BirdFlight` already declares these, and add them if not.

Behaviour must not shift, so the values have to stay exactly 4, 100 and 0.04. I'm keeping the turn value in degrees and leaving the `Mathf.Deg2Rad` conversion at the call site, so the name stays readable and the math stays the same. The nearby comments still say "100° per second" and "extra 0.04 m". They stay accurate as long as the values don't change, but whoever retunes later needs to update them. I'm leaving the other literals alone: the 0.35 s and 0.45 s windows, the 0.65 upward bias and the 1 s backdate. Some of them might deserve the same treatment later, but that's outside this request.

A test should pin the three constants to 4, 100 and 0.04. It should also check that `StepSpeed` started from the takeoff speed gives the same result as it did from a literal 4. That way an accidental retune during the move shows up immediately. All three flight-entry paths should start at the same speed, which follows directly once they share one source.